The BelegeModul sources still carry using directives for the old Interfaces and Zephir namespaces (Interfaces, Interfaces.Enumerations, Interfaces.Tools, Zephir.Tools). We want these stale imports gone from the file so it no longer refers to those namespaces. The point is to clean up dependencies, with no change in behaviour.

The file imports Interfaces, Interfaces.Enumerations, Interfaces.Tools and Zephir.Tools, next to WindowsControlLibrary, Stammdaten, LagerModul and the BelegeModul sub-namespaces. This is part of a wider sweep across the solution that drops Zephir.* and Interfaces.* usings. In some other files, Zephir.Tools and Zephir.Base are replaced by WindowsControlLibrary.Misc and WindowsControlLibrary.Base. Here I plan to remove the four directives outright and add nothing. That only works if nothing in this file still resolves a type or extension method through them. I need to check that before relying on it, because if anything does, the right fix is a WindowsControlLibrary import, not plain removal.

An unused using has no effect at runtime, so the real risk is missing types or extension methods, and both show up at compile time. The check that matters is that BelegeModul still builds cleanly without these namespaces and without any new warnings about unresolved names.